VoIP call handling drops work in several situations. A line whose first registration fails is not tracked, so it cannot be stopped or restarted while it keeps retrying. Re-registering the same line may fail. A test registration keeps running and holds its port. The call-log database is never written. Calls with no matching contact leave no log row. One gestionale lacking a call's tag stops all further handling. The end-of-call notice is missed for some actions or before the main form exists. Failed deliveries to the gestionale are not reported. Every call should be handled and logged reliably.

Right now the registration path only puts the client into `_voipClients` when `EffettuaRegistrazione` succeeds, and it uses `Add`. A line that fails its first attempt goes on retrying, but `_voipClients` holds no reference to it, so stopping or restarting the lines cannot close it. A second registration under the same id would make `Add` throw. I'll store the client whatever the outcome. Before I overwrite an entry, I'll call `ChiudiRegistrazione` on any different client already under that id. I'll also add `esito.Description` to the failure log so the reason is visible. The test-registration path has a related leak: it registers and returns without closing. So I'll close it right after getting the result, which stops the refresh and frees the port.

The call-log database is effectively dead. Both `InserisciNelLogVoip` overloads bail out on `CConfigurazione.IsVoipLogConfigurato`, and that flag is always false. The log settings live on each line in `ConfigurazioneDatabaseLog`, so I'll decide per line. A line counts as configured when its Host and Database are both non-blank. That also lets me drop the null-forgiving operator. The list overload writes one row per contact, so a call with no matches leaves nothing. I'll add a single row with no contact in that case, which means `id_anagrafica` has to become `int?`. The two inline row builders are identical, so I'll move them into one helper. Callers will go through a fire-and-forget wrapper. It skips unconfigured lines and logs a warning on failure, so the database never holds up a call. With that in place, the ring itself can be logged as a Squillo row next to `AggiungiRigaLogChiamataVoIP`. The Risposta row will fall back to `RispostaPerGestionale.NumeroChiamante` when the caller is null.

In the tag filter, a gestionale whose `Tags` lacks the call's tag hits `return`. That abandons the remaining gestionali, the call log and the configured action. It should be `continue`. The "tag found" log line will also get an explicit `EnumGravita.OK` severity.

For the end of a call, `NotificaFineChiamata` only runs inside the ApriGestionale/default branch, and it dereferences `App.FormPrincipale` blindly. VoIP probably starts along with the pipe server, before the main form exists, so that dereference can fail. I'll capture the form once and only marshal onto it when it exists, is not disposed and has a handle. I'll also move the notice call outside the branch so every action ends the notice. The notice marshals onto its own thread, and the notification code elsewhere is changing to support a notice without a main form.

`InviaMessaggioNP_A_Geco` ignores the result of `InviaMessaggioAlClient`. I'll make it return `CResult<bool>`, log a failure with the gestionale description and process id, and skip the Risposta log row when the send failed. The single-instance path and the multi-instance path duplicate the send, delay and bring-to-front sequence. I'll fold the single instance into a one-element `istanze` list and loop once. Instances that failed skip the pause and the window raise. The call counts as delivered if at least one instance got it; if all fail, I return an error that joins the messages. In `TrovaAnagraficaGecoDaDb`, a null `ParametriDB` currently throws. Instead I'll warn and return an empty list so the other gestionali still get searched.

Tests should pin down the following. A failed registration is still stored and can be closed. Re-registering an id closes the old client. A tag mismatch on one gestionale still lets later ones, the log and the action run. A no-contact call writes exactly one row when the line has a log database and none otherwise. When every instance fails, delivery returns an error, and when one succeeds it returns success. A missing `ParametriDB` yields an empty result rather than an exception.